The test helpers build SQL by gluing values such as storage location, line number, movement type, serial and date straight into the query text. Test queries should pass those values as parameters, so that quoting or odd characters in a value cannot break or change a query.

The Stock helper in this test file reads TBSLOC_BAR_RET_QTY from TBSLOC_TBL. It concatenates sloc and line into the WHERE clause inside single quotes. It then hands the finished string to Query, which currently passes it to SqlHelper.ExecuteDataTable. Other test classes do the same in Counted and in the T_PACK_TBL count. A value containing a quote would produce broken SQL, and every call builds a different query text. The clean fix is in the shared base: Query and Scalar take a params string array, bind the values as @P0, @P1 and so on, and run them through SqlHelper.ExecuteDataTableSP.

In Stock, sloc becomes @P0 and line becomes @P1. The fixed barcode literal stays inline because it never varies. Parameters bind by name, so the order of the values has to match the numbering exactly. Calls with no values still work, since the params array is simply empty. I still need to confirm that ExecuteDataTableSP runs plain text rather than a stored procedure. Tests should check that Stock still returns "none" when no row matches, and the quantity when one does.